Pass construction emits IL that hands a property or field value to the parameter writer. When no typed SetCurrentParameter overload matches, it falls back to the object overload. For value-typed members, such as a struct or a float with no specific overload, that fallback currently passes the raw value without boxing, so it is broken. Value-typed members should be written correctly through the object fallback, just as reference types are.

Right now, when the lookup for a typed SetCurrentParameter overload returns null, the code picks the object overload. The existing comment admits this only works for reference types. In both the property path and the field path, the emitted IL does the same thing: it loads the member value into local 1, loads arg 1 (the writer), loads the local, and does callvirt on write. If typeToWrite is a struct, the stack holds an unboxed value where the callee expects an object reference. That is invalid IL and probably fails verification or corrupts the call at runtime.

The fix is to emit OpCodes.Box with typeToWrite just before the callvirt. I only do this when typeToWrite.IsValueType and the chosen method's first parameter type is object. I check the actual parameter type instead of tracking whether the fallback was taken, so a typed overload that matched a value type still receives the raw value. Reference types are never boxed. The same guard is needed in both emission sites, and both comments should say that value types are boxed. A test should write a value-typed property and field that only the object overload accepts, and check that the writer receives the boxed value. It should also check that typed overloads are still called unboxed.